When statistic flags are in use, the material list counts a branch's head tube only for branches whose head flag is not set. That is the reverse of how component tubes are treated. A new branch has its head flag set, so its head tube is left out of the totals. The head tube should be counted exactly when the branch says it can be counted.

In both report builders, CreateChild and the code after the mbranch null check, the head tube is processed when m_mSpec.UseStatisticFlag is false or when theBranch.CanStaticalTube is false. So with flags on, a branch that allows counting gets its head tube skipped, and a branch that forbids it gets counted. The existing comment even admits the condition is the opposite of the one used for component tubes. I will flip both checks to CanStaticalTube == true and reword the comment. I prefer this over inverting the flag's meaning elsewhere, because the component-tube path already reads the flag this way.

For the test I take DraftIsoTests.CreateBranch and set HDirection to DX so the head faces along the branch. Then I build the world with a default MaterialSpec, which per the test comment counts only objects whose statistic flag is set. The TUBE100 spco under the branch should hold two pieces: the head-to-valve tube and the tube after the valve.